The generated BlockEntityWrappers code is full of explicit casts that are no longer needed. It writes things like ((IDiagramElement)p).SubtypeName, ((IElement)Instance).GetReferencingDomainElements and (Instance as IDiagramElement).Parent even though the wrapped interfaces already expose these members. The casts add noise, hide what the code actually depends on, and leave `as`-casts that would quietly yield null if a type ever stopped matching. We want the wrappers to read these members directly through the declared types. Behaviour must stay exactly the same: same filters, same subtype strings, same wrappers returned.

Today the block wrappers filter diagram elements with OfType<IAbstractDiagramNode>() or OfType<IAbstractDiagram>() and then cast each item back to IDiagramElement to read SubtypeName. The reverse lookup for ReferenceProperty casts Instance to IElement before calling GetReferencingDomainElements. The same pattern runs through the sibling wrappers: package extensions cast iPackage to IElement, node wrappers use `Instance as IDiagramElement` for SemanticElement and Parent, and the base wrapper casts to IElement for Id, Version and the entity-state flags. In those sibling files SubtypeName is already read directly on IAbstractDiagramNode and IAbstractDiagram, with no cast, so the declared types probably already carry the members through interface inheritance. That makes the casts redundant. It needs confirming against the interface definitions before I drop them across every file.

The fix is to remove the casts and call the members on the typed expression. The other route would be to keep the casts and add null checks for the `as` forms, but that keeps the indirection the work is meant to get rid of. Dropping the casts also turns a hidden runtime failure into a compile-time one. For example, the package file's comment says the IDiagramElement cast in the predicate throws if a child diagram lacks that interface. That comment should be revised once the cast is gone. The filters, subtype strings and wrapper constructors stay the same, so results should not change. If some member turns out to be hidden or explicitly implemented, the compiler will flag it.

The pattern repeats across several generated files, so the change has to be applied consistently to all of them, including ones I haven't gone through yet. Tests should show that GetBlockDiagrams, the child node and internal diagram lists, and the ReferenceProperty lookup return the same elements as before for mixed subtypes. They should also show that Parent and SemanticElement setters still skip the assignment when the value is equal and still clear the field on null.